When one side of a comparison has a column the other lacks (for example, a middle column dropped), the remaining columns' positions shift. The change script then rebuilds the whole table to reorder them. That is unnecessary, and it fails when a view depends on the table. The script should only add or drop the column. A rebuild should happen only when the shared columns really are in a different order.

Today ReorderTableColumnsPlanner triggers a table rebuild whenever any column comparison reports a Position difference with DiffStatus.Different. Positions are ordinal, so dropping or adding a column on one side shifts every later column's position. Those columns then look "moved" even though their relative order is unchanged. The result is a needless rebuild. When a view such as one selecting id and b depends on the table, the rebuild is blocked and the script fails.

I will keep the existing Position check. In addition, I will order each side's columns by Position, take the names present on both sides in each side's order, and return early when those two sequences are equal. Adding and dropping columns already belongs to the other planners. I am not adjusting position numbers myself, because comparing the relative order of the shared names already covers several gaps at once. A test should drop a middle column from a table with a dependent view and then assert that both databases end up identical.